The preset tests are split in an unhelpful way. One test checks that a stabilizer setting (translation smoothing) saved into a new preset comes back when the preset is applied, but only within the same session in memory. Another checks that a preset reloaded from its file restores an effect value (brightness), but says nothing about the stabilizer. A preset that loses its stabilizer settings once written to disk would pass both. I want one test that proves a preset saved to file and loaded again restores both the stabilizer and effect values, and that creating a preset with no clip open does nothing.

Right now there are two form-level tests around presets. TheStabilizerSettingsSavedAsAPresetComeBackWhenItIsApplied opens the form and clicks newPresetToolStripButton with no media, expecting the preset tree's node count to stay the same. It then adds a generated clip, sets translation smoothing to 0.4 and creates a preset while ConfirmFilterDialog is hooked to Application.Idle. After changing smoothing to 0.9 it selects the last node, calls ApplySelected and expects 0.4 back. APresetLoadedAgainFromItsFileSetsTheEffectValuesItWasMadeWith follows the same setup but sets ImageBrightness_Editor to 0.05. It remembers the preset file from GetAutoFileName so the file can be restored afterwards, reloads the presets from that file, applies the last node and checks brightness.

The gap is that the stabilizer value is only checked in the in-memory round trip. Nothing pins down that translation smoothing survives being written to the preset file and read back, which is the path users actually depend on across sessions. The two tests also repeat the same form, clip and dialog setup, so keeping them separate costs a second full form and clip cycle for no extra coverage.

I could add a smoothing assertion to the file test and leave the first test alone. But the file round trip is strictly stronger: if smoothing comes back after a reload, the in-memory apply path has been covered too, because the reloaded preset is applied through the same ApplySelected call. So I'll fold the first test into the second, rename it to APresetLoadedAgainFromItsFileSetsTheStabilizerAndEffectValuesItWasMadeWith, and delete the old one. The one behavior only the first test covered is the no-clip guard. I'll move that in at the start, clicking newPreset before AddMedia and asserting the node count is unchanged, so it isn't lost.

Concretely, the merged test grabs the tree view and the new-preset button once, near where it records the auto file name and the kept bytes. It records the starting node count and runs the empty click. Then it adds the clip, triggers the property-changed timer and sets both smoothing to 0.4 and brightness to 0.05 before creating the preset. The middle of the test, where the presets are reloaded from file, already works with a tree variable when it selects the last node. I need to check that declaring tree near the top doesn't clash with whatever declares it there, and reuse one reference if it does. After ApplySelected I have to call TriggerPropertyChangedTimer before reading TranslationSmoothing, as the old stabilizer test did. The service probably pushes applied values through that timer, and without it the read would likely see a stale value.

Edge cases: the empty click happens after the kept bytes are captured, so if it ever wrongly wrote a preset, the finally block still puts the user's preset file back. Since the empty click should not raise the filter dialog, ConfirmFilterDialog stays unhooked at that point. If a dialog appeared anyway, the test would hang instead of failing cleanly, which is acceptable as a signal. Float equality on 0.4 and 0.05 is exact as before. This only holds if storage round-trips the float value unchanged, as the old tests already assumed.

What the merged test pins down is this: a new-preset click with no clip adds no node. A preset made with a clip adds exactly one node. After the presets are reloaded from the file and the last preset is applied, smoothing reads 0.4 and brightness reads 0.05. No other test file needs to change.